When several objects are selected in the property tree view, a property whose boxed values are equal (for example, the same integer) shows as empty because values are compared by reference. A null on the first object is also skipped over. The shared value should display whenever all selected objects truly agree, null included.

The loop over eN gets each object's value for property s through GetPropertyValue. It keeps the first value in value and returns null as soon as a later value differs. Today "differs" means value != o on object references. Two boxed ints or doubles from different objects are always separate instances, so the merged value comes out null even when the numbers match. Also, value == null is used as the "no value yet" test, so a null from the first object leaves the slot open. A later non-null value then fills it, and a mix of null and non-null looks uniform.

I'll track the first item with its own boolean instead of relying on null. Then I'll compare with Object.Equals, which handles nulls on either side and uses each type's Equals override. I'm avoiding value.Equals(o) because it would throw when value is null. This way a first value of null must be matched by every later value. One edge case stays: all values null, or the property being missing everywhere, still returns null, which is the same as "no common value." Tests should cover equal boxed numbers across objects giving the shared value, null followed by a non-null giving null, and different values giving null.